The sealed projected animation classes, such as DiscreteDoubleKeyFrame, do not declare the per-instance state that their wrapping constructor and interface plumbing rely on. They need to hold their own inner reference, the lazily created default interface, and a cache of queried interfaces. Wrapping a native object should then work consistently across all of these classes.

The DiscreteDoubleKeyFrame(IObjectReference) constructor hands the base only DerivedComposed.Instance, so the base never sees objRef. All binding to the native object has to happen in this class. That means the class itself needs an _inner reference to the wrapped object, a Lazy of IDiscreteDoubleKeyFrame for the default interface, and a Dictionary keyed by Type to cache interfaces resolved through IDynamicInterfaceCastable. Right now those members are not declared here, so the constructor and the ICustomQueryInterface and IWinRTObject plumbing have nowhere to put that state. I'll declare them as private fields, with _inner starting null.

I also add an IsOverridableInterface override that just defers to base.IsOverridableInterface. This keeps the composed base's decision about overridable IIDs intact instead of having each class guess. The same block is needed in the sibling classes, including EasingDoubleKeyFrame, DoubleAnimation, EntranceThemeTransition and the theme animations, and each one's Lazy is typed to its own default interface. A test should wrap a native object and check that default-interface members reach it, and that a second cast returns the cached interface.